Every job test class that logs a client in repeats the same long start: it launches the server stand-in, sets the proxy and asset paths, loads TitleScreen, accepts the EULA and slaps the imp. These copies have already drifted apart in timeouts and checks, so a fix to the login has to be made in each one. I want one shared start and login that all classes use.

The raid tests also have a gap. Several of them reach the game by calling its methods directly, not through the user's input. Job 29 (skip to the next opponent) should be driven by typed input. Job 37 (the premium bonus bought on the scoreboard) has no test at all.

Right now the raid test class's Session builds a GameServer.Server on 127.0.0.10 with ports 18010 and 19010 and sets http_proxy and the two UNITY_ paths. It resets EngineHost, points persistentDataPath at its temp folder and registers the scenes. Then it waits for the EULA state, clicks accept, waits for ImpSlap and drags across the screen up to ten times until the dungeon shows. SessionJobsTests and ReplayVisitJobsTests carry nearly the same block, each with its own address and small differences. The session class waits 20 seconds for the EULA and also requires GameManager.CurrentPlayer. The Pump loop and InDungeon check are copied too.

I'm moving all of that into a static HostLogin. It gets Server, Title, Login, Home, InDungeon, Stop and Pump. Server takes the address, ports, folder and any extra options. Title takes an optional setUp that runs just before TitleScreen loads, so the session class can still set ringtone_launch_count. Login handles the EULA and the imp in a single pump and clicks BackgroundCollider when it sees ImpSlap, instead of dragging ten times. It returns when the done condition holds, which is the dungeon HUD by default.

On top of HostLogin sits a HostSession base class that takes the address and the two ports. The raid Session then shrinks to one constructor call. Classes with odd needs, like the session class that restarts its server with extra settings, keep their own Session and just call the HostLogin pieces.

The per-test reset moves into Home. The old constructor called SetActive on the network controller, pumped up to 40 seconds for the dungeon, and if the game wasn't there it forced SyncState(Build_Mode) and pumped again. Home does the same with the first wait passed in, so HostLogin.Home(40) keeps today's timing. The class's own InDungeon and Pump become thin wrappers so the tests read the same. Stop gets the old Dispose steps (clear GameState, reset EngineHost, stop the server), and the base class probably calls it from its Dispose.

For the tests, I'm dropping the ones that bypass the UI through RaidSelectUtils.StartRaid, BuildUIController.FindDefenseRaidClicked or DkUtil.RequestChallenge. Typed coverage for jobs 38, 39, 41, 42 and 43 still needs a look so nothing is lost. Job 29 becomes typed: a second rival, EnterPvpRaid into "Scouted Keep", click DeployWindow/NextButton. It then asserts that the opponent's dungeon name changes within 10 seconds and the raid scene stays.

Job 37 needs a real fight before the scoreboard offers the bonus, so I'm adding a FightThenQuit helper. It deploys a goblin, casts lightning on the dungeon heart, waits for damage above zero, quits through the dialog and waits for ScoreboardWindow. The spell spends mana on the account record, and the later raids expect it, so the test puts it back.

The test then pins down three things. With the client's gems set to zero, confirming shows STORE_NOT_ENOUGH_GEMS_TEXT and leaves CachedPurchasePremiumForRaidFailure false. With the gems restored, confirming takes 40, the premium boost's cost in boosts.json. After ReturnButton, the server record shows the same 40 fewer gems and gold raised by exactly the SCOREBOARD_RESOURCE_BONUS_DK_PREMIUM_OPT_IN bonus, and BT_GEM_BOOST is active.

Some edge cases need care. The zero-gem case must restore the client's gem count before the real purchase. The dialog has to be dismissed before clicking PremiumButton again. The bonus's gold must be positive, or the gold assertion proves nothing.